The world scene's pause panel does not give access to the abilities shop. Saved upgrade levels are therefore not applied when the world loads, and paid abilities such as Fly cannot be bought there. A player should be able to pause, upgrade or buy paid abilities, see them unlocked (or stay locked when coins are short), and resume. The test harness has to load the world the way a player would and be able to buy abilities the way a player would.

At the moment `LoadWorld` in the shared test base loads scene 1, steps once, runs `Scenes.FinishTutorial`, and steps again before returning the player. Next, the world scene will place the shop inside the pause panel. That panel is shown at load so the shop starts and applies saved levels, and a "Resume" button hides it. Since that is how the start looks to a player, `LoadWorld` must press Resume after the tutorial, just as the standalone runner does. Otherwise tests would run with the panel open. I invoke the button's onClick through `GameObject.Find("Resume")` instead of deactivating the panel directly, so the test follows the player's path.

Tests for Fly and Poison will need those abilities unlocked, because unbought paid abilities keep the shop as a deactivator. A `Buy<T>` helper finds the matching `BuyableAbility` in `ShopController.Instance` (including inactive children), adds exactly its price via `AddMoney`, and clicks its buy button. Crediting exactly the price leaves the coin total as it was, so other assertions are not disturbed. Pressing the real button goes through `AbilitiesShop.Buy`, which spends the coins, removes the deactivator and saves. This probably relies on `ShopController.Instance` being the world's shop. The menu test should pin down three things: a purchase with too few coins changes nothing, a successful one hides the button and price, and Fly activates only after it is bought.